Two bugs need fixing in the operation recorder. First, a path that ends in a backslash crashes the file-name check instead of being rejected the way an invalid name is. Second, the per-day record lookup walks days from the record start time rather than from the first requested time, so it checks the wrong daily files and can miss records in the queried range.

The name check takes everything after the last slash as nameStr. It then calls Substring(0, 1) to reject names that start with a dot. When the input ends in a backslash, nameStr is empty and that Substring call throws. The existing comment already admits this. The simplest fix is to treat an empty name as "NameNull", the same result a dot-leading name gets. I check for the empty string before the Substring call so the short-circuit prevents the exception. I'm not adding a separate error code, because callers already handle "NameNull" as "no base name", and an empty name means exactly that.

In the day loop, daynum comes from GetDays(FirstTime, LastTime), but each day's timestamp is computed as StartTime + i·86400. That mismatch means the loop covers the right number of days but anchored at the wrong date. I'm switching the base to FirstTime so the count and the dates agree. Steps stay at exactly 86400 seconds. Tests should cover a trailing-backslash path returning "NameNull" without throwing, and a query whose FirstTime differs from StartTime by several days, checking that the bin files for FirstTime through LastTime are the ones probed.